The 24-unit icon bounds frame in ThemeIcons is not scaled the way the visible icon geometry is. An icon's bounds therefore disagree with its drawn content, and sizing and alignment come out wrong. The invisible frame corners should be scaled consistently with everything else, so that icons line up correctly.

Right now the unfilled, closed PathFigure starts at (0,0) and runs through raw corners at D24 on each axis. It paints nothing. Its only job is to push the geometry's bounds out to a full D24 square so every icon measures the same. The other points in ThemeIcons probably pass through the Sc scaling helper. If so, the frame is the odd one out: it reserves an unscaled square while the glyph is drawn in scaled space. The bounds and the visible shape then no longer share a coordinate system.

The fix is to wrap each corner in Sc, the same as the other geometry. Building a separately scaled constant would be a second scaling path that could drift. The start point (0,0) stays as it is. That is correct if Sc maps the origin to itself, which I should confirm. A test should check that the geometry's Bounds equal Sc applied to the D24 corners.